The voice decoding code in the Quaneno.Audio.Decode namespace uses vague local names, `result1` and `b`, which make the decode flow and the scale-byte handling harder to follow. Rename them to something descriptive so the code reads clearly. Behaviour stays exactly the same.

In the wrapper method, a DecodingResult named `result` is built and returned, and the inner call to NY3CBVoiceDecoder.Decode lands in a local named `result1`. The two names are so close that it is easy to mix up which object is returned and which one only supplies SampleDatas. I'll name the inner one `decoded`. In the nibble switch, the 0xA case reads one byte and passes it to DataToScaleIndex with `true`, and that byte is just `b`. Calling it `scaleByte` says what it's for.

These are purely local renames. The references sit right next to the declarations: the Success check and the SampleDatas assignment for `decoded`, and the single DataToScaleIndex call for `scaleByte`. Nothing outside the method can see these names, so no other code needs to change. Because `scaleByte` is declared directly inside the switch section, it shares the switch block's scope. I should make sure the name doesn't clash with any other case label's locals. No new tests are needed, but existing decode tests should still pass unchanged.